When a mark fails to process, the exception message is printed, but the mark never shows up in the collected errors list. Callers and reports therefore treat the run as clean. Failed marks should be reported alongside other errors. Separately, the null-parameter exception has its parameter name and message swapped.

In the per-mark loop, the catch block only calls Output.OutputMessage with ErrorStrings.ErrorProcessingMark and the exception text, then moves on. Nothing is recorded in `errors`, so whatever consumes that list never learns the mark failed. I want to build an ErrorsStruct with Mark set to currentMarkRecord.MarkName and ErrorCode set to ErrorHandler.ErrorCode.ErrorProcessingMark, then add it to `errors`. Logging and continuing to the next mark stays as it is. I need to confirm that the ErrorProcessingMark enum member exists in ErrorHandler.ErrorCode. I also need to check that currentMarkRecord is in scope and non-null inside the catch.

The ArgumentNullException call passes its arguments in the wrong order. The constructor expects paramName first, then message, so I'll swap them to ("dstvParameters", "Parameter cannot be null"). A test should force a mark to throw and assert that `errors` contains exactly one entry with that mark's name and the ErrorProcessingMark code. It should also assert that ParamName is "dstvParameters" when the parameters are null.